In the remote PD config file generation, the helper holding a `ConfigurationRevalidationTimeUtils` instance has the cryptic local name `tu`. This makes the offline revalidation time calculation harder to read. It should get a descriptive name, in line with similar cleanups in neighbouring actions. Behaviour must not change.

Right now the method creates a `ConfigurationRevalidationTimeUtils` and stores it in a local called `tu`. It then calls `ValueToTotalRevalidationMinutes` on it with `configurationService.Configuration.Remote.OfflineRevalidationPeriod` to get `offlineTime`. Two-letter abbreviations like this force the reader to glance back at the declaration. The firmware-update action is getting the same treatment, with `fu` becoming `firmwareUtils`, so I'm renaming `tu` to `revalidationTimeUtils` to match that convention.

This is a pure rename of a local variable. I could have turned the helper into a field or a static call, but that would go beyond readability and could affect lifetime or testability. I'm keeping the instantiation exactly where it is. The only references are the declaration and the single call, so nothing else in the file needs to change, though I'll check the rest of the method for any later use of `tu`. No new test is needed. Existing tests for the generated offline time should still pass unchanged.